In the Signer class, the KeyAlgorithmKind values that stand for RSA and DSA have opaque names (c_FCH, c_ECH). Readers cannot tell which is which without tracing how they are mapped. Give them descriptive names so the key-algorithm mapping reads clearly and is harder to get wrong.

Signer converts between ComponentPro.Security.Certificates.KeyAlgorithm and the internal KeyAlgorithmKind in both directions. RSA maps to c_FCH and DSA maps to c_ECH. In the reverse switch on key.Kind, c_FCH maps back to RSA and c_ECH back to DSA. Any other value throws ArgumentOutOfRangeException with the message "Unsupported key algorithm." The mapping itself is consistent. The problem is only that the member names say nothing, so a swapped case would be easy to miss in review.

I'm renaming the enum members to Rsa and Dsa rather than adding comments, because the names are what show up at every use site. Behaviour stays the same: the same pairs map to each other and the default branches are untouched. The enum declaration has to change, and so does every other reference to c_FCH and c_ECH across the project, which still needs a search. If the enum's underlying values are persisted or serialized anywhere, that needs a look too, though keeping the numeric values avoids any issue. A test should round-trip RSA and DSA through both conversions and check that an unsupported value still throws.